The O3 stability, UPO measurement and UPO calibration boxes for channels 1 to 4 accept input, but nothing is written into the printer settings. A user's edits are silently dropped when the configuration is saved. Each box should store its value in its channel's setting. Channel 1's value should go to the active sensor type's slot, as other channel 1 values do.

Right now the other per-channel values, such as the pH/ORP stability boxes, each have a handler that calls Helper.SelectOptionValue or Helper.InputNumberValue into the matching array of mainform.m_UpdatePrinter. The O3 boxes have no events wired, so bO3Stability, fO3UpoMeasure and fO3UpoCal never change from the UI. I don't want twelve near-identical handlers. The control names follow a fixed "ch<digit>O3..." pattern, so I can read the channel from the third character of the sender's Name. That gives 0 to 3. For channel 1 I map it to (int)mainform.OneChannelMeterActiveSensorType, and the other channels keep their index. One handler per field can then be shared by all four boxes.

The designer file has to hook SelectedIndexChanged on all four stability combos and Leave on all eight UPO text boxes to these shared handlers. The UPO range limits should be the same as the other mV inputs I'm copying, -1652 to 1669. This mapping fails if a box is renamed away from the "ch<digit>" prefix, so that naming has to stay. A test should edit each channel's O3 box through its handler, save the file, and check that the value lands in the right slot. For channel 1 it should land in the slot that follows the active sensor type.